When a saved username happens to contain a key name, the settings load wrong. For example, "jfwong" contains "fw", so the firewall label shows the username instead of the saved host. Each saved value should land only in its own field, whatever text the value holds.

While reading the settings file line by line, the form checks each line with Contains("fw"), Contains("username") and Contains("password"). It then splits the line at '=' or strips "password=". A line like "username=jfwong" therefore also matches the "fw" check, and lbl_fw.Text gets "jfwong". The cause is that the test looks for the key anywhere in the line, values included. The same would happen for any value that holds "username" or "password". Matching on StartsWith with the key and its '=' ("fw=", "username=", "password=") ties each check to the key alone. I prefer this over reordering the checks or adding else-ifs, because those would still let a value trigger the wrong branch.

Password values are stored as hex, which holds no '=' and no key name, so splitting at '=' stays sound. The comment in EncryptionHelper should now say the forms split at '=' rather than rely only on Contains. The client form probably parses its entries the same way and needs a look too. Tests should save the username "jfwong" and assert that lbl_fw still reads "localhost" and lbl_username reads "jfwong". The client test should also cover a description with dots, such as "fw.example.com".